Work points compare a worker's carried inventory against a "no item" value that no longer matches the sentinel the rest of the project now uses for an empty or unset classification. As a result, the carry-and-deliver logic may misjudge whether a worker holds anything. It should use the same sentinel everywhere, so that workers deliver resources correctly and the project compiles consistently.

In WorkPointManager, two places check whether a work point's inventoryType is something other than ClassificationType.None. The first runs after a building's animation is switched off, and it sends the worker off with the "walking_carrybucket" animation before a forced Stop. The second decides whether to show the reserver's GUIMiniStatus indicators. The other files compare against Unassigned where they used to use None or Unclassified, for example lock statistics and the specialist building check. So the project is settling on Unassigned as the only "nothing here" value. If WorkPointManager stays on None, it is probably comparing against a value that is being dropped, or one that no longer means empty.

The fix is to point both checks at Unassigned. I am not adding a helper for this, because the other call sites compare the enum directly and I want to keep to that pattern. I still need to check that every place that resets or assigns inventoryType on a work point now writes Unassigned and not None. Otherwise an empty worker would look loaded and walk off carrying a bucket. A test should cover both cases: an empty inventory skips the carry walk and the indicators, and a real resource type triggers both.